The wildcard helpers in RegexHelper can only be called as static methods, such as RegexHelper.IsWildcardMatch(pattern, text). Callers would like to call them directly on the pattern string, for example pattern.IsWildcardMatch(text). The goal is more natural call sites, and existing static calls must keep working.

Right now WildcardToRegexPattern and IsWildcardMatch are plain static methods on the static partial class RegexHelper, with the pattern string as the first parameter. IsWildcardMatch builds a regex from the wildcard and passes it to Regex.IsMatch with IgnoreCase and Singleline, and WildcardToRegexPattern treats a null pattern as empty, which ends as ".*". The class is already static and non-generic, so I only need to mark the first parameter with `this`. I prefer that to adding separate wrapper methods, because it keeps one implementation, and calls written as RegexHelper.X(...) still compile. The defaults for "_" and "%" carry over unchanged.

One edge case matters. A null receiver is still allowed, so calling WildcardToRegexPattern on a null string keeps producing ".*" instead of throwing. Other call sites can switch to the extension form, but I still need to look for any name clash with other string extensions in scope. Tests should cover both call styles, null-pattern behaviour and case-insensitive matching.